The service class for the viewProductSalesByDate view cannot yet be used the same way as the other entity services. It has no lookup-by-Id, no way to run an arbitrary RdbQuery into an entity list, and no paged query. Callers need these three operations to behave like the other services. A missing connection or a query failure should be logged and give an empty result, not throw.

The viewProductSalesByDate service class ends after its existing region with nothing beyond that. The sibling view services (viewProductOrderedByDate, viewWorkstationSalesByDate, viewEpsHistory) are gaining the same trio of query methods, and TransactionShippingDetail is gaining the two list methods. This is probably so that every entity service can meet a shared contract that generic callers depend on. I am following the pattern those siblings use. Each list method first calls PmUtilities.IsConnected. If there is no connection, it logs "Persistence Manager is not connected!" through LogInfo and returns an empty EntityList. Otherwise ToEntityList calls PmUtilities.GetEntities with the query, the strategy and 1, and ToEntityListPaged calls PmUtilities.GetPages with the PagedRdbQuery. Any exception is passed to logger.LogException, and the method falls back to an empty list.

GetById is the odd one. viewEpsHistory has an IdEntityColumn to filter on, but this view has no key column, so nothing can match an Id. I could fake a match on some other column, but that would return misleading rows. Returning null with a comment saying so is clearer and matches the other keyless date views. Whether the class must also declare an interface to expose these methods still needs a check. Tests should pin down three things: GetById always returns null; both list methods return an empty list rather than null when disconnected; and an exception thrown by GetEntities or GetPages is logged and turned into an empty list.